In this combined source listing, some of the file-marker comments that head each section name the wrong file. Three markers name a file that does not match the class in the section below. Each marker should name the file that matches its class so readers can find the real source.

The listing joins several scripts into one file and puts a comment before each section with its source filename. Three of these comments do not match the class that follows. The marker before CStateMachinesManager says CStateManagementManager.cs. The one before CEnemyManager says CElveManager.cs, which is probably a name left over from an earlier stage. The one before the familiar ScriptableObject says CFamiliarParam.cs, and the CreateAssetMenu menu name there is CFamiliarParametersScriptableObject. Anyone searching the project by those names either finds nothing or lands in the wrong place.

I am only changing the comments, to match the class names or the asset-menu naming. No code, namespace or attribute changes, so behavior stays the same. I am not renaming the classes to fit the old comments, because the classes are what other code refers to. The real filenames on disk still need a look to confirm they match the new markers. I keep the existing path style: full Assets path for the first marker, bare filenames for the other two. There is nothing for a test to check beyond the file still compiling.